Some helper methods in the sound code carry needless temporaries: the square-wave buffer builder declares its buffer as null and assigns it on the next line, and the play and volume wrappers store a result in a local only to return it. Tidy these so the code reads directly, with no change in behaviour.

CreateSquare declares buf as null and assigns the real array on the following line, so the null never reaches anything. The two-argument play overload calls the four-argument play with offset 0 and buf.Length cast to uint, keeps the result in u, and returns u. setVolume does the same with setVolumeLR(val, val). None of these locals does any work. I'll declare and size buf in a single statement, and have both wrappers return the inner call directly. The existing comment on the byte count stays where it is.

The array size expression, the argument order, and the (uint) cast all stay as they are, so callers get the same buffer length and the same return values. This is cleanup only, so I see no edge cases and nothing beyond it to change. Existing tests of buffer length and of the wrapper return values should pass unchanged.